Building states have second names that share a value with another state. The state machine finds a state's methods by its name, so these can break its setup. Separately, a successful build response should accept a building that is waiting for the server's reply, not treat it as an error.

In the build-response handler, a success accepts a building with a null state or one in BSelfBuild. Any other non-null state is logged and takes the error branch. That seems wrong to me: a building placed locally probably sits in BSpawnWaitFromServer until this reply arrives. Elsewhere that state is also called BNone, and that name may be why "no state" and "waiting for server" got mixed up. So the expected state here should be BSpawnWaitFromServer, and the summary comment should say so. A null state must keep passing.

The deeper cause is that AIBuildingStates defines aliases: BBreak, BCreate, BComAttack, BNone, WARINTERRUPT and INWORKQ_REFINE. AIFsm.ConfigureDelegate finds a state's methods by name, and an alias may be the name the value prints as. I am removing the aliases rather than teaching the lookup about them, and leaving a note so none get added back. That means every caller has to move to the real names. I know of SelectManager, AIHut, RscSilo and AIHeroAltar, and I still need to sweep the rest of the project.

A test should cover three cases. A success response for a building in BSpawnWaitFromServer moves it to the server id. A null state also passes. Any other state still takes the failure path. It should also check that no two names in the enum share a value.